The password-check method on the server config returns true when the entered password does not match, yet its name reads as if true means the password is valid. Callers reading it correctly looks like a bug. It should be renamed so its meaning is obvious, with login behaviour unchanged.

The config's password check delegates to a private helper that ends with `enteredPassword.CompareTo(actualPassword) != 0`, so it yields true on a mismatch. Both callers depend on that: the HTTP login form handler sets 401 Unauthorized when the check is true, and the v1 clear-text login in the binary protocol writes `MAGIC_NUM` and `ERR` when it is true. The logic is consistent. Only the names, `verifyPassword` and `comparePassword`, say the opposite, so the code reads backwards. A future editor could "fix" a caller by negating it and break login. I could invert the return values instead, but that means touching every branch and both call sites. Renaming both methods to state the mismatch meaning keeps every return value and branch as it is.

Both call sites in this server file change to the new public name. Other callers of the old name elsewhere in the project still need a search, since any of them would stop compiling. A test should fix the semantics. The check returns true for a wrong password and false for a correct one, on both the single-password path and the per-user path. It should also cover a stored value of length 132 that starts with "enc:", which goes through the decoding branch before comparison.